In this occlusion helper, the alias for MetaFOAM's vector type is named Point3d. It sits right next to `using Rhino.Geometry`, which has its own Point3d, so readers (and possibly the compiler) can't tell which type the method signatures mean. I want the alias renamed so MetaFOAM vectors are unmistakable and don't collide with Rhino's types.

At the top, the file aliases MetaFOAM.Vec3 as Point3d and also imports Rhino.Geometry. Occluded(from, to) and HitsAlongRay(origin, direction) both take that aliased type. In the file, Rhino types are written fully qualified, such as Rhino.Geometry.Ray3d. Even so, the shared name Point3d makes the signatures look as if they take Rhino points. That misleads callers and invites ambiguity wherever Point3d is used unqualified in the body. The parameter named direction in HitsAlongRay is really a vector, and "Point3d" hides that.

Renaming the alias to Vec3 and updating both signatures fixes this. Removing the alias and writing MetaFOAM.Vec3 everywhere would also work, but the alias is shorter. Because an alias is resolved at compile time, callers that pass MetaFOAM.Vec3 are unaffected. The method bodies I haven't seen still need checking for unqualified Point3d uses. If any of them mean MetaFOAM's vector, they will now bind to Rhino.Geometry.Point3d rather than the alias, so those spots must be reviewed. A compile plus the existing occlusion checks should confirm behaviour is unchanged.